The notification popup that opens from the bell sits too far left, so its pointer does not line up with the bell. The popup's visible card should align with the bell's right edge, with the transparent margin around the card taken into account.

The custom placement callback places the popup relative to the bell's top-left. Distances arrive in device pixels, so the fixed offsets are scaled by `ratio`, which is targetSize.Width divided by ActualWidth, or 1 when the width is zero. The x coordinate is targetSize.Width minus popupSize.Width minus 12 * ratio. That puts the popup's right edge 12 units left of the bell's right edge. The card inside the popup has a 12-unit margin, so the visible card ends up 24 units short of the bell's edge instead of flush with it. The comment says the 12 units cancel the margin, but subtracting doubles it.

The fix is to add 12 * ratio instead, pushing the popup's outer right edge 12 units past the bell so the card's right edge lines up with the bell's. The comment should say "right" to match. The vertical offset of 4 units above the bell's bottom is correct and stays as it is. I could drop the margin from the card, but that would change the popup's look, so I'll only correct the sign. A test should check that, at ratio 1 and at a scaled ratio, the computed x equals target width minus popup width plus 12 times the ratio.